The two sign-in paths in AuthService hand back profiles built in different ways. The Discord login reports the account exactly as saved to Config. The offline login builds its own profile from the name it was given and leaves DiscordTag unset. Callers can therefore see a profile that disagrees with what was persisted. Both paths should return the same, complete profile of the saved account.

Right now the offline method clears cfg.DiscordTag, makes sure cfg.AccountId exists, and saves. It then builds a UserProfile from the local name, cfg.AccountId, cfg.AvatarUrl and cfg.OfflineVBucks. It never sets DiscordTag, so that field keeps whatever UserProfile defaults to, rather than the empty string just written to config. The Discord callback instead builds the profile entirely from cfg after saving, and includes DiscordTag. Two hand-written copies of the same mapping have already drifted, and any future field will drift again.

I'll add one private static helper that reads Config.Current and builds the UserProfile from the saved values. Both paths will call it after cfg.Save(). The offline path then takes DisplayName from cfg.DisplayName instead of name. That is probably the same value if cfg.DisplayName is assigned from name earlier in the method, which I still need to confirm. A test should sign in offline and check that the returned profile matches Config.Current field by field, including an empty DiscordTag. A second test should check the same for the Discord callback.